The message box enum members are being renamed to Pascal-case Ok in place of OK, and the output-settings namespace now lives under LandeZa.OpticsPro rather than PelveNex. This process view still uses the old spellings and namespaces, and it also carries using directives it no longer needs. It has to be brought in line so it builds against the renamed API while the remove-output-setting warning keeps working as before.

The process view's remove-output-setting handler first returns early when fewer than two settings are active. Otherwise it shows a Yes/No warning through LandeZaMessageBox.Show, passing LandeZaMessageBoxResult.OK as one of the result arguments, and goes on only if the answer is Yes. The file imports PelveNex.OutputSettings and PelveNex.Output, plus LandeZa.OpticsPro.UI.Interfaces. The other files being touched show the enum member now spelled Ok, and PelveNex.OutputSettings replaced by LandeZa.OpticsPro.OutputSettings. Left alone, this file probably fails to compile.

I'll make only the rename here, not a wider refactor of the dialog call. I'll change OK to Ok and keep every other argument and the Yes check as they are, so the dialog's behaviour stays the same. I'll point the output-settings using at the new namespace and drop the Output and UI.Interfaces usings, which look unused. Before removing them I still need to confirm that nothing in this file resolves a type through them. The other LandeZaMessageBox callers across the solution need the same rename. A test, or at least a build plus a manual check, should confirm that with two or more active settings, answering Yes removes one and No leaves them all in place.